In the system settings dialog, clicking confirm is refused with "图片文件不存在！" whenever the picture path in the browser box names a file that no longer exists. This happens even when the user left the picture unchanged and only edited the name. Unchanged settings should save normally.

butConfirm_Click takes the trimmed text from CjFileBrowser1.texFile and first rejects an empty texMcXxk. It then exits with a message if the path is non-empty and IO.File.Exists is false. Only after that does it save cMc_Xxk and compare the path to claPubuni2.MainPicFile to decide whether to update the picture. If the stored MainPicFile has gone missing, probably because the file was moved or deleted after it was set, the dialog shows that same path back. The user then cannot save any other setting without clearing or replacing the picture.

I'm keeping the existence check for new paths but skipping it when the path equals the current MainPicFile. That case already does nothing to the picture in the later branch. Clearing the path still passes, and a changed, missing path is still rejected. A test should save with an unchanged, missing picture path and a new name, and check that the name is saved and read back. The SystemSet test being added elsewhere probably covers part of this.